The token controller sets HTTP status codes as bare integers (400, 401, 403, 204) in every early-return branch, while other controllers in the same namespace already use the framework's named status constants. Readers have to decode the numbers, and a typo in one would go unnoticed. I want every status assignment in this controller to be expressed by name, consistent with the rest of the V1 API. Clients must see exactly the same status codes, bodies and messages as today. Nothing about which branch returns which code should change.

The controller has three actions: GetTokenFromId, a lookup by token id that also checks a gamer auth value, and a list endpoint keyed only by auth. The two auth-keyed actions run the same set of guards, and GetTokenFromId runs all of them except the gamer auth check. A missing or empty input gives 400. An uninitialized service gives 400 with a null body. A missing or wrong Authorization header gives 401 with the "Error, not authorized. Request rejected." message. An expired or unknown gamer auth gives 403. A token or list that isn't found gives 204 and a null body. Each branch writes `Response.StatusCode` as a literal integer and then returns either the `response` object or null.

There's no bug here. The problem is readability and consistency. Another controller in this namespace already writes `StatusCodes.Status400BadRequest` in its airdrop and distribute paths, so the codebase currently mixes two styles. The named constants make each guard's intent obvious at a glance. They also make a mistyped literal stand out, because a wrong name reads as wrong in a way that 430 might not.

I'm replacing each literal with the matching `StatusCodes` member. That means 400 becomes Status400BadRequest, 401 becomes Status401Unauthorized, 403 becomes Status403Forbidden, and 204 becomes Status204NoContent. The type lives in `Microsoft.AspNetCore.Http`, so the file needs that using directive. I considered switching the actions to return `BadRequest()`, `Unauthorized()` or `NoContent()` results instead. That would change the return types and the body shapes, because several branches deliberately return the `response` object with a message alongside a 401 or 403. That is a behavioral change, not a cleanup. Defining local constants would just duplicate what the framework already provides.

The main risk is mapping a number to the wrong constant, so I'm checking every site individually. Both auth-keyed actions have a 403 branch for gamer auth, all three have separate 401 branches for the header checks, and those two must not be swapped. The 204 branches have some quirks that I'm leaving alone. In GetTokenFromId a message is set on `response` even though null is returned, and the list endpoint logs via `_logger` while the single-token ones write to Console. The comments describing behavior, such as the whitespace note on the id check and the 401 header rules, stay accurate because the semantics are unchanged. I'm leaving them as they are.

The same cleanup belongs in the sibling controllers. The initialization controller uses literals for 403 (already initialized, and wrong bearer), 400 (unsupported node, not initialized, bad private key), 401 and 200. The identity controller uses 204 for a missing user. That identity controller also builds a `Response` object it never returns, and it imports a namespace only that object needs. Both can go, since `user` is what gets returned. In the airdrop controller, a local named `transactionRequest` actually holds the boolean result of sending a notification, so I'm renaming it to `notificationSent`. The `(double)` casts on the transaction amounts are probably redundant if the view model properties are already double. That needs a look at the view model before I drop them.

Tests should pin the numeric status code and the body for each branch. That covers empty input giving 400, uninitialized giving 400 with a null body, a missing or malformed Authorization header giving 401 with the rejection message, and not-found giving 204 with a null body, for all three actions, plus an expired gamer auth giving 403 with its message for the two auth-keyed actions. If those already exist, they should pass unmodified. That is the confirmation that the change is purely a rename.